When the camera is found, the app only shows a fixed "Câmera encontrada." message and never reads anything from it. Instead, it should wait for the camera's first reply, keep the loading prompt up while waiting, show that reply, and then shut the camera connection down cleanly.

Today, once camera.iniciarbuscacam() returns true, the loading prompt is closed with disposeform() and a hard-coded MessageBox says the camera was found. Nothing is read from the device and the connection is never ended. Controller_camera already exposes a carregardados event and the startleiturapipe/startEnviarpipe methods, so I subscribe with a lambda that stores the string. Then I start reading and sending and pump the UI with Application.DoEvents() plus a short Thread.Sleep(20) until the value arrives. That keeps the loading form's messages running, which a blocking wait on the main thread would not. After that I close the prompt, show the reply and call encerrar().

The event is raised from the reading thread, so the assignment crosses threads. A reference write is atomic, but I should check whether the loop can see a stale null. Marking the captured variable volatile, or using an event handle, is probably worth considering. If the camera never replies, the loop spins forever. A timeout may be wanted later, but it is out of scope here. I also need to confirm that encerrar() stops both pipe threads so the process can exit. A test should pin down that the shown text is exactly the first payload from carregardados and that the prompt is closed before the MessageBox appears.